The shop tests drive the mail, the NPC shop, the diamond mall and the honour shop, but they leave gaps. The mail test clicks buttons by their captions ("Collect", "Delete", "Close") and not by their paths in the window, so it is brittle and does not match how the other steps address controls. Nothing covers the NPC shop capping a purchase at what the player can afford, opening the mall from the HUD and buying with blue diamonds, the mall's red-diamond tab, or the honour shop. I want tests that pin down each of these behaviours so that regressions show up.

Today the mail test opens the Steward's mail, checks the 100 attachment, and then calls w.Do("click Collect"), "click Delete" and "click Close". Those click by the text on the button. Every other step in this file addresses a control by its full path under the window prefix, for example Mail + "lv1/sv/.../tab". A caption can change or appear twice on screen, so I am switching these three clicks to the paths Mail + "lv0/content/b_attachment", "lv0/content/b_delete" and "lv0/b1". The assertions stay as they are.

The NPC shop case needs a particular row. The player's path syntax reaches only the first child with a given name, and Jade's list holds many children all named "item(Clone)". I don't want to add a new command to the player. Instead the test reaches into the player's load context through reflection. I already read the "mContext" AssemblyLoadContext for ClientType, but that helper only searches the "Client" assembly. UICamera and the session type may live in other assemblies, NGUI or the player's own. So I am adding a lookup that walks all assemblies in the context and throws if the type is not found. I am also adding ClickNth, which resolves the list through HeadlessPlayer.PlayerSession.Resolve and walks the transform's children. It counts only children that have the row name and are activeSelf, because pooled or hidden rows must not shift the index. It then finds the child button and calls UICamera.Click on it. If the index runs past the matching rows, the test fails with a message that names the list.

The NPC shop test opens PNS_NPCShop by showing the window and calling MsgTrade.SendStartBotTrade, which is what the game's own code does. It asserts 20 red diamonds from the welcome mail and picks the fourth item (index 3), which the comment gives at 5 red diamonds. It then opens PBu_Buy and presses lv1/b3, which should show "4" in the count field. It waits past the 1.2-second input debounce, presses b+, and expects the message "That is as many as you can take." After cancelling with b2 the window must be gone and the red diamonds unchanged. That last check catches a cancel that charges the player by mistake.

The mall test enters through the HUD's chat bar, t_mall. It waits for the Lucky stone row and for Jade's name, so that money and the list are loaded before anything is read. It types 3 into the count field, expects the price text to start with "15", confirms, and polls until the stones arrive. It asserts that blue diamonds dropped by 15 and that there are three more stones. Then it clicks the t_red tab and expects the server-supplied list to show Small Heal Potion and no longer show Lucky stone. That proves the tab really replaces the list and does not append to it.

The honour test opens PHS_HorShop the way UIPvPAskForMatch.OnClickHonorShop does. With 60 honour and charms at 30, typing 5 must be clamped to "2" in the field. After buying, honour must fall by 60 and the charm count must be 2. This test reuses PMB_MallBuy, so it also checks that the mall buy dialog respects a currency other than diamonds.

These tests share one world through the fixture, and their names carry T3, T4 and T5 ordinals. The honour test's absolute count of 2 and the NPC test's 20 diamonds therefore rely on the earlier tests, and on the world's starting state, which I still need to check against the fixture. Each test closes its window at the end so the next one starts from a clean screen. The NpcShop, Mall, MallBuy, Buy, HonourShop and Erase prefixes may not all exist yet. I need to check that the file declares them.